Some end-to-end tests of the mobile app host wait a fixed time after an action and only then look at the screen. The password-change steps and the screen that reports a missing plug-in show results that appear and may disappear while the test is blind, such as a transient popup or toast. That makes the tests either miss what they should assert or depend on lucky timing. The tests should capture everything the app shows during such a waiting period, so assertions on short-lived feedback are reliable.

Right now the scripted runs use "wait N" after tapping 变 更 in the 修改密码 flow and after tapping 盘点 in the LabelCnt test. A wait just sleeps. The output only records what later steps such as "tap" or "screen" print. Each password-change attempt (wrong old password, mismatched confirmation, then matching confirmation) probably produces a short-lived message that is gone before anything is printed. The 盘点 case chains "wait 500" and "wait 2500" and then calls "screen". It works only if the AlterPopup with lblMsg "错误" and lblContent "插件未加载" is still up at that moment.

I want a waiting step that also records the screen whenever it changes during the interval, and I'll call it "watch". I'm choosing this over longer waits or more "screen" calls because no fixed delay reliably lands inside the window when the popup is visible. Snapshotting on each change is the only deterministic way to catch it. The script command parser in AppHost still needs a look so "watch" can be implemented there. It probably reuses the existing screen dump and emits it only when the rendered tree differs from the last dump, which avoids flooding the output. The durations grow a little, from 2500 to 3000 per password attempt and from 500 plus 2500 to 4000 for 盘点, so there is margin before the watch ends.

The tests should pin down the following. The 盘点 output after "> tap 盘点" contains the full AlterPopup block with the 错误 and 插件未加载 labels. At(output, ...) can locate text captured during a watch. The "tap 更多" and 关于 assertions stay as they are, since those steps are unchanged.